When the user leaves the login page and then comes back to it, the page is blank. None of the fields or buttons are shown, and Enter and "forgotten password" are not connected to the login view model. Returning to login is a normal path, for example after registration or after logging out. The page should look and work the same every time it is shown as it does the first time.

Today OnDisappearing nulls the cached controls and image sources and clears BindingContext, which detaches the command and text bindings. It also empties _pageControls in place. OnAppearing only recreates the background image. IsFirstInit and isFirstChange stay false after the first build, so when the page is shown again nothing rebuilds the controls or places them. Because the list was cleared rather than dropped, the PageControls getter keeps returning that same empty list and never lists newly built controls.

My fix undoes the teardown step by step. In OnDisappearing I set _pageControls to null and set both flags back to true. In OnAppearing, when BindingContext is null, I restore it from LoginViewModel.getScreen() and call HandleSizeChanged so the layout is built with the current size. I am assuming HandleSizeChanged builds when the flags are set; I still need to check that it copes with a zero Width or Height, because the registration page needs exactly that guard. On the first appearance BindingContext should already be set, so this branch probably does not run. The doc comments on both methods need updating. A test should navigate away from login and back, then check that the controls are present and that Enter reaches the view model.